When the user mirror in evsaria_l0.app_users is synced from the primary, a changed username is not carried over. The mirror row gets the new payload but keeps the old normalised username. Anything that looks users up by normalised name then finds stale values. Sync should keep username_norm current.

Right now the sync loop goes through mirror ids. For an id still present in `rows`, it runs an UPDATE that sets `payload` and resets `secret` to '!'. For an id gone from the primary, it flips `active` to false inside the payload. The first branch never touches `username_norm`. So if a user is renamed on the primary, the mirror's payload shows the new name while `username_norm` still holds the old one. The source entry already carries `Normalised` next to `Payload`, so the fix is to write `username_norm=@u` in that same UPDATE and bind `u` from `v.Normalised`. I keep that binding inside the same `ContainsKey` guard that binds `p`. The deactivation branch stays as it is, because a removed user has no new name.

One thing I should check is whether `username_norm` has a per-tenant unique constraint. If two users swap names, the rows are updated one at a time with no transaction. The first update could then collide with the second row before that row is updated, and a failure partway leaves earlier rows already synced. A test should rename a user on the primary, run the sync, and assert that the mirror's `username_norm` matches the primary. It should also confirm that a deleted user's `username_norm` is left untouched.